In the save/load test, equipping a subsystem in the ship editor's third slot cannot be done with a player command. Every empty slot is named NONE, so the test has to reach into the editor's UI and invoke the button's click handler directly. The test should instead do the whole editing step through the same commands a player uses.

Right now the test plays "click Edit Ship". It then fetches ShipEditor.instance.ui.equippedSubsystemsUI[2], gets its Button component and invokes onClick by hand. Only after that does it go back to Playing.Play to pick the Shield Generator and finish. The comment gives the reason: empty slots are all named NONE, so a "click" command cannot tell the third slot from the others. This skips the command path the test is meant to exercise, and it is the only reason the file pulls in UnityEngine.UI.

I'll address the slot by a name that stays unique and stable whether the slot is empty or filled, "Slot 3". That lets the whole step collapse into one Playing.Play call, and the UnityEngine.UI import can be dropped. Since the test can't change alone, this probably means the editor has to name its slot objects that way, and I still need to check whether that naming exists. Slot 3 is one-based and should match index 2 here. The test should still pin down that "HUD/Subsystems/Shield Generator" becomes active.